Across the game scripts, every spawn of a prefab still casts the result of Instantiate back to GameObject, some with `as GameObject` and some with a `(GameObject)` cast. Both forms are noise now that Instantiate returns the prefab's own type, and the cast styles differ from file to file. The `as` form can also hide a wrong field type by quietly yielding null. The spawning code should read cleanly and consistently, and a type mismatch should fail at compile time. Nothing the player sees should change.

Each coroutine that builds the customization cards does the same thing: for weapons, orbs, hats, click/touch effects, outfits and auras, it instantiates customizationItemContainerUIObj at the matching target parent's position and rotation, then follows it with `as GameObject`. After that it assigns transform.parent, resets localScale to Vector3.one, and fetches the CustomUISingle component into the per-category array. The same cast pattern appears in the coin pickup text, the fighter's fireball, the enemy model spawn, the GameManager popups and the CustomatizationManager equipment spawns, where it is written as a `(GameObject)` cast in the coin text, fireball and equipment spawns and as `as GameObject` in the enemy and popup spawns.

These casts exist because Instantiate used to return a plain Object. Unity's generic overload now returns the same type as the original it is given. When the prefab field is typed GameObject, the cast converts GameObject to GameObject and does nothing. The two styles also behave differently if the type were ever wrong. The `as` form turns a mismatch into a null that only fails later, on the transform.parent access. The hard cast throws at the spawn site. Leaning on the generic return type moves any mismatch to compile time, which is the behaviour I want.

The one assumption I have to check is that every source field really is declared as GameObject. That covers customizationItemContainerUIObj here, and textInfoObj, fieryBall, the enemy prefabs, the popup objects and the equipment arrays elsewhere. If any of them is declared as Object or as a component type, the generic return type changes. The assignment to a GameObject variable would then stop compiling, or later code like GetComponent on tempObj would resolve differently. The declarations are probably GameObject, because the casts have evidently succeeded, but I still need to look at each field before relying on it. A compile error here would be a useful signal, not a regression.

I could go further while touching these lines. The parent-taking Instantiate overload, or SetParent, would replace the position/rotation spawn followed by the transform.parent assignment. I am deliberately not doing that. The comment in the weapon coroutine explains that assigning transform.parent keeps the world position so the card lands where the target parent is, and that the scale reset counters the scaled canvas. Switching to another overload or to SetParent with different worldPositionStays semantics could shift layout. That belongs in a separate change that is checked visually. This change stays a pure cleanup: same arguments, same parenting, same scale reset.

Because the same pattern is spread across files, the cleanup should cover all of them at once, so the codebase ends up with one consistent way of spawning prefabs. That includes the remaining spawn sites in scripts beyond the ones I have open, and each one gets the same declaration check.

There is no new behaviour to test, so a test should pin down that nothing moved. A play-mode check that opens the customization screen can assert that each category's coroutine produces one card per entry, up to the array length where it yields break. It should also assert that each card sits under its target parent with localScale of one and carries a CustomUISingle component. Beyond that, a clean compile is the main proof that every prefab field has the type the code assumes.